In MGStageInfo's PvP mastery block, the ride count from field3dWork.getPlayerRideCount sits in a local named `num`. The name says nothing about what the number is, so the FILLED_PAINT mastery award is harder to read than it should be. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now, when MGManager.BattleData.BTType is PvP, the code asks field3dWork.getPlayerRideCount for a count over ridePlayerFieldIndexList and stores the result in `num`. If that count is greater than zero, it passes the count to MasteryManager.AddMasteryPoint under MGDef.MASTERY_DIV.FILLED_PAINT. The trouble is only the name: `num` forces a reader to go back to the call site to learn that it means how many times the player is riding on painted cells. I'm renaming it `rideCount`, which matches the method it comes from and the comment above it about ride-count points.

This is a rename of a block-local variable and nothing more. The `> 0` guard, the call arguments and the PvP check all stay as they are. Nothing outside the block refers to `num`, so no other code has to change. The existing PvP mastery point behaviour is what any test should confirm still holds.